The test house scene can't yet be played by touch the way a player plays the stage. Room objects, the UI root and the close-up screens all sit at the origin, so a tap at a room object's position can't be aimed at it. Taps on room objects call nothing. Close-up presses only work if each test wires them by hand at runtime. I want the scene to come ready to play: tapping the guest room door or its upper zoom spot, and pressing the closed clock gear in a close-up, should call the stage manager's handlers as the real stage does. That lets play tests drive the stage with plain taps and clicks.

Right now the house builder creates every room object through StageObject with a bare StageObjEvent, an empty tap list and no position, so everything stacks at its parent's origin. The UI root and the UpScreenGroup also stay where they are created, probably at the origin too. Close-up presses go through the public OnUpPress helper, which finds the UpScreenGroup at runtime and adds an event to the first screen's upevent list. A test that wants to tap the door by its world position would hit whatever collider happens to be on top at that point, and the door has no handler anyway.

I want the scene to carry its wiring the way the real stage's serialized events do. I'll keep a small table from object name to manager method for taps: the door calls OnGuestRoomDoor, and a new "上のズーム" object in the guest room calls OnZoomGuestTop. A second table does the same for close-up presses, where the closed clock gear calls OnUpWallClockBord. StageObject adds a Call to the StageObjEvent's upevent when the name is in the tap table. BuildUpScreens turns each press entry into an UpObjEvent.Event on the first screen's list, which is the same place OnUpPress used to write. That makes OnUpPress redundant, so I'll drop it rather than keep two ways of doing the same thing. Any test that still calls it needs to be moved over. Both tables depend on the manager field being set when they are read. BuildManager runs before BuildUpScreens, so presses are fine. I still need to confirm that the rooms, and so StageObject, aren't built before the manager exists.

Positions come next. Each stage object gets an x offset of twice its parent's child count, so siblings land in distinct spots and a tap at one object's position reaches that object. I could give each object a hand-picked coordinate, but a derived offset scales to every room without a second table. The UI root goes to x -1000 and the UpScreenGroup to x -2000, out of the way of room taps. The UI's own buttons are clicked directly rather than by position, so moving them costs nothing.

Zooms need depth. The ズーム body sits at local (0, 10, -6), and the ZoomScreen's background collider sits at z -5 with a size of 10000 by 10000. While a zoom is open, that huge collider swallows taps meant for the room behind it. The zoom's own objects sit slightly nearer the camera, probably, and can still be tapped. I'll check that the tap ray really favours the smaller z the way I expect. If it doesn't, the zoom objects become unreachable.

One edge case is the "(ズーム)" objects. They are parented to the zoom body's first child, so their offsets count that screen's children, not the room's. That is fine because they only need to be distinct among themselves. The new "上のズーム" is a plain room object, since its name doesn't hold that marker.

The tests should pin down the following. Tapping the door at its position first shows the stage's opening text, and a second tap shows "扉は固く閉ざされている。". With StageGroup.IsObjColl set, a tap shows nothing. Tapping 上のズーム opens 応接室の上ズーム, sets the zoom screen's collision, and hides the bottom bar, and ZoomClose undoes all three. In a close-up, clicking アップ時計ギア閉じた switches NowUpScreenName to UpGuestRoomClock and hides the wall clock screen.